When a "run now" request targets a datacenter, deciding whether a VM is covered looks up that VM's datacenter twice for every VM checked. It should look it up once per check, with the same result, so that targeting large datacenters costs less and reads more plainly.

Right now, when _runNowValue matches a datacenter in datacenterList, the check calls FindDatacenter(v) once for the null test and again to compare its Id with _runNowValue. That doubles the lookup for every VM. FindDatacenter probably walks the inventory to find the VM's parent, so the repeated call is wasted work. If the lookup is not stable, the two calls could also disagree, and the second could come back null after the first did not. Calling it once and keeping the result in a local fixes both. That needs braces around the nested if, because the block now holds a declaration and a test.

The behaviour must stay the same. A VM with no datacenter still falls through to the resource pool check, and a match still returns true. I'm leaving the resource pool branch as it is, even though it repeats its Find call the same way. That is a separate cleanup. A test should check that a VM inside the target datacenter is included, that a VM in another datacenter is not, and that a VM with no datacenter falls through without an error.